The WinCargo form code does not build cleanly. This file's using list pulls in namespaces that leave names like ColumnStyle and WSLayer ambiguous, or that may not resolve at all. It should compile so the job screens can be built and run again.

This file sits in RENRILIA.Cargo.WinCargo and imports a long list of RENRILIA namespaces. Among them are Base.Reference, Base.ComUserCtrl, Cargo.Base.Data, Cargo.Base.Enums, Cargo.Common.DataEntity and the Printing user controls. With both System.Windows.Forms and Infragistics in scope, ColumnStyle probably resolves two ways. WSLayer likely also exists outside RENRILIA.Special.Base, so bare uses become ambiguous. Some of those extra namespaces probably contribute nothing, or fail to resolve, in this build.

I will drop the imports the file does not use and pin the two names with using aliases: ColumnStyle to Infragistics.Win.UltraWinGrid.ColumnStyle and WSLayer to RENRILIA.Special.Base.WSLayer. That matches the alias block the new partial handler files use. I prefer this to fully qualifying every use, since the body stays untouched. I still need to check that nothing in the file relied on the removed namespaces. The test is that the project compiles and that grid column styles and WSLayer calls bind to the intended types.